The remediation log manager zips and uploads collected logs through its own local upload factory, kept inside the cluster-monitor remediation code. The zip-and-upload behaviour should come from the shared change-log-level remediation component, so one implementation serves every caller. The upload behaviour itself should stay the same: same uploader client, same JWT and parameters, same handling of failed uploads.

Right now, during setup, this class resolves the log4net folder and builds a "FailedUploads" path under it. It creates a `RemediationTimerManager` and then builds a `RemediationZipFileUploadFactory` from `_remediationLogsUploaderConsumer` and `_log`. It keeps that factory in `_remediationLogsUploadZipFactory` and fills a `RemediationZipFileUploadParameters` with the JWT and related values. The upload logic is being consolidated into the `CalnoRix.ZalriVio.ChangeLogLevelRemediation` namespace, which another file in this area is also starting to import. So this class should build the uploader from that namespace instead of its private factory.

I keep the field name `_remediationLogsUploadZipFactory` and the constructor arguments as they are. Only a using directive, the field's type and the instantiation change, which keeps the edit small. Renaming the field would touch every use for no behavioural gain. I still need to confirm three things. The replacement type has to expose the same upload call that this class makes on the field. `RemediationZipFileUploadParameters` has to stay reachable from here. The failed-uploads path has to still be honoured. I won't assume these hold. In a related file, the monitor management service interface gains request-forwarding and status methods, and implementers will probably need updating. A test should check that a remediation run still zips the logs and hands them to the uploader client with the configured JWT. It should also check that a failed upload still lands in the FailedUploads folder.